Several UI view models use numbered placeholder local names, such as folderBrowserDialog1, request1, vm0, drives2, wait2 and request2, that say nothing about their role. Rename them to descriptive names so the code reads clearly, with behaviour left exactly as it is.

In BaseCampBrowse the local is called folderBrowserDialog1, though it is the only dialog in the method. The trailing digit hints at a second dialog that does not exist. The same pattern shows up in other view models: request1 in the white-label checkout, vm0 and drives2 in the marine update code, and wait2 and request2 in the Connect IQ store code. The digits there carry no meaning either.

I rename each local to describe what it holds. The single dialog becomes folderBrowserDialog, drives2 becomes taggedDrives, wait2 becomes minimumWait and request2 becomes settingsRequest. These are local-only changes. Every use of each variable inside its own scope has to follow the rename, but nothing public changes. A wider refactor of these methods is possible, but it would mix behaviour changes into what is meant to be a readability pass. Nothing new needs a test. The build, plus the existing tests if they cover these paths, should be enough to confirm nothing shifted.